The method that processes one XML invoice item during goods entry is hard to read and maintain. The cost variable is called `custofloatNota` even though it holds a decimal. Several values are copied into throwaway string variables just before parsing. The product code and the packaging-quantity SQL string have meaningless names. Some comments point to specific line numbers that no longer match the code. I want the method cleaned up so names and comments describe what the values are. The cost, stock, supplier-link and kit-split results must stay exactly as they are today.

Today the method takes the invoice fields as strings and parses each one with the invariant culture, except `ipi`, which `decimal.Parse` reads with the current culture. Several of them first go through a local copy that adds nothing: `newcusto`, `qtdNota`, `newist`, `descontoItem` and `outrasdepesasNota` just hold the parameter value. The parsed cost lands in `custofloatNota`. ST plus FCP and IPI, each divided by the invoice quantity, are added to it. Every later cost formula reads it: the per-stock-unit `custoatualizado` in the three lookup branches, the new-product unit cost, and the line total handed to the link dialog and the kit split.

I am not fixing a behaviour bug. The problem is reading cost. The word "float" suggests a binary type, which is wrong here. The pass-through strings make it look as if something is transformed before parsing, and nothing is. `codigoincount` holds the product code found by EAN, not a count, and it starts as `Convert.ToInt32("0")`. `nu5` is the dot-decimal packaging quantity written to `ProdutoFornecedor`. Comments say "line 281", "line 191", "line 106" and "line 447". Those references break as soon as anything above them moves, so they already mislead.

I could go further and pull the repeated `custoatualizado` formula into a helper, or make the culture handling consistent. The code even points at the latter with the current-culture `decimal.Parse(ipi)`. Either would change structure or possibly results, and I want this pass to be a pure rename that is easy to review. So I parse the parameters directly and rename `custofloatNota` to `custoNotaDecimal`, `codigoincount` to `codigoProdutoEan` (initialised with a plain 0) and `nu5` to `quantidadeEmbalagemSql`. I rewrite the line-number comments to name the logic they refer to: the kit split subtracting `valorfundp`, the packaging quantity read after the dialog, the cost for a linked item, and the rates applied below.

One spot needs care. The kit call also passes `Convert.ToDecimal(custoNota, ...) * quantidadeNotaDecimal`. That is the raw invoice cost, before ST and IPI are added. It must keep reading the `custoNota` parameter and not the renamed adjusted variable, even though the names now look alike. Likewise the link dialog still receives the string `quantidadeNota` next to `quantidadeNotaDecimal`, and I leave both as they are. I also need to confirm that no new name clashes with an existing local in any branch.

The same kind of tidying applies elsewhere in the project. Elsewhere, `pionter` becomes `bytesImagem`, `preposta` becomes `precoPromo`, a redundant `ToString()` and `Convert.ToDateTime` go away, and the misspelt iFood properties `_uberEaTSSelected` and `_aiqfomeSSelected` get fixed. In the receipt printer, the hard-coded 2 mm margins in `AreaBobina` are replaced with `MargemLateralMm`, and its comment is updated so it no longer just asserts that the fixed numbers match the constant. Outside this method, I still need to check any references to the renamed properties.

Tests should show that nothing changed numerically. With 12.00 per box of 12, two boxes, expenses 4.80 and discount 2.40, the unit cost should still come out at 1.10. The total passed to the link dialog and the kit split should still be the adjusted cost times quantity, plus expenses, minus discount. The kit split should still receive ST without FCP, FCP on its own, and the raw pre-tax cost. The `ProdutoFornecedor` insert should still store the product code found by EAN and the dot-decimal packaging string, for example "1234.500" for 1234.5 in a comma-decimal culture.